The build currently produces compiler warnings in this database code. One catch block declares an exception variable that is never used, and two fixed SQL query strings are passed through a formatting call that has no arguments. I want these tidied so the build is quieter and the code reads plainly. Behaviour must not change.

There are two things to clean up here. The method that returns 2 contains a try block whose handler is written catch (Exception ex) with an empty body. It never uses ex, so the compiler warns about an unused variable. The second spot is the version check. It sets command to String.Format("SELECT Major FROM Version") and later does the same for Revision. Neither call passes any format arguments, so the formatting does nothing and only makes a reader wonder whether parameters were meant to go there.

I'll switch the handler to a bare catch and assign the two queries as plain string literals. A bare catch still swallows everything the old handler did, and the method still returns 0 afterwards. The literals contain no braces, so the resulting text is the same. I'm deliberately not changing how the exception is handled or how the version is read, since that would be a behaviour change. Existing tests of the version check and of the return values should still pass as they are, and no new test is needed.